In RepeatGround, the list that holds the SpriteRenderers of the cloned ground tiles is named tempImgs. That name suggests scratch data, but the list is long-lived state that ChangeGroundSprite depends on. It should get a name that says what it holds, so readers aren't misled. Behaviour must stay exactly the same.

Start clones the ground tile multiTimes times, spaced dis apart from the parent's position. It parents each clone to this transform and stores its SpriteRenderer in tempImgs. Later, ChangeGroundSprite walks indices 0 to multiTimes-1 and sets each renderer's sprite. It is probably called from RollBackground.ChangeScrollSprite when the level changes. So the list is persistent state for the whole object's life. The "temp" prefix is wrong and makes it look safe to clear or reuse. The same cleanup is renaming other vague names across the project, such as tempInt to index, c to injectionDetected, and Method to ListenForToken.

The field is private, so renaming it to groundImgs only touches this file: the declaration, the Add in Start, and the index in ChangeGroundSprite. The comment saying Start must fill the list first gets the new name too. I'm keeping that caveat rather than adding a guard, because this is a rename only and calling the method before Start still fails on the empty list. No behaviour changes, so there is nothing new to test beyond making sure the project still compiles and the ground sprites still switch per level.